The server's data-access layer no longer agrees with itself on enum member names. The zone reader refers to the panel type, zone type, chime type and zone description enums by names such as ePanel20, ePanel40, eSecurity, eNoChime and eNoDesc. Sibling readers for panels, miscellaneous settings and general security each use their own names (Basic/S2040, Hlx20/Hlx464, RS485 and others) for the same enums. The readers should all use the current enum names, so the data-access code builds again and every reader handles panel types and column defaults the same way.

The zone reader switches on the eHlxPanelType column, treating a missing value as the 20-zone panel. It builds an HlxZone20Info or HlxZone40Info and fills eZoneType, eChimeType and the partition bits. For any other panel type it leaves res null and skips the common fields. Every enum default it passes to GetDataReaderItem is written against old member names: eHLXPanelType.ePanel20 and ePanel40, eZoneType.eSecurity, eChimeType.eNoChime and eZoneDesc.eNoDesc. Two of the other readers in this namespace use their own names for the same panel type enum. The miscellaneous reader uses Basic and S2040, and the general security reader uses Hlx20 and Hlx464. These cannot all match one definition, so the enum declarations are the authority and every reader has to follow them.

The current names appear to be HLX20 and HLX40 for the panel type, Interior for the zone type, NoChime for the chime type and Attic for the zone description. I plan to rename the references in place rather than add aliases or cast raw numbers. Aliases would keep two vocabularies alive, and raw bytes would hide what each default means. The switch structure, the null result for unknown panel types, and the Int64-then-Int32 unboxing of ZoneId all stay as they are. Only the member names move.

Defaults are the subtle part. Each default is the value a row gets when its column is null, so the byte behind the new member matters more than its name. eZoneDesc.Attic replaces something called eNoDesc, and I still need to check whether Attic has the same underlying value or whether null descriptions will now read as a real description. The same goes for Interior replacing eSecurity. The 40-panel branch still passes a literal (Byte)0 for eChimeType, so that default does not depend on any enum name. The panel, miscellaneous and general security readers, plus the wType filter that now compares against eHlxNetworkType.Serial, need the same renaming. The matching write-to-hashtable methods probably need a look as well.

A test should feed a row with a null eHlxPanelType and expect an HlxZone20Info. A row typed HLX40 should produce an HlxZone40Info with wSwingerTrips defaulting to 2. An unrecognised type should return null. Null eZoneType, eChimeType and eZoneDesc columns should map to the bytes of Interior, NoChime and Attic, which pins down the default-value question.